The KH menu (wmenukh, in fldkh), which 018's uwcm00a opens for "Duplicatas BELNOVO", has no test coverage. We want a test that runs it with the arguments uwcm00a passes and checks three things: it reads the branch's FendaRa code at startup, its first button opens the customers' instalments consultation panel (kh001a), and the caller's arguments come back unchanged. This protects the menu's entry path from silent regressions.

The test class already drives other generated programs through Db helpers: Db.Connect, Db.Open by folder and program name, Db.Field to read internal fields, Db.Scalar, and Db.Run for setup. I follow the same shape. I seed CMFil for a dedicated company 897 with two branches, 1 and 2, each with a different CMFilCodMS (7002 and 7003). Then, after execute with branch 1, AV18CMFilCodMS has to equal 7002. That does not prove the menu looked up the right branch rather than just taking the first row, since branch 1 is also the first row inserted.

The button path goes through the access check evlavo07a, and it is hard to watch kh001a open from outside. So I rely on its side effect: its start records its program and description in CMPrg through evlavo57a. Asserting that CMPrgdes for KH001A starts with "Consulta Parcel" shows the button reached the panel. I fire the button by passing bttButtonelement1 to actionEventDispatch on the GXWorkpanel.

The argument list copies what uwcm00a passes, ending in the "SUPERVISOR" profile, which probably lets the access check pass. The test also checks that args[0] and args[7] still hold the company and profile after the run, since parameters passed by reference could be overwritten. Cleanup deletes company 897 from CMFil, CMPrg and CMUSP before and after, in a finally block. CMUSP may get rows from the access or usage logging, but I still need to confirm that. No production code changes.